The client's server endpoints are hardcoded in `General`. These are the socket server address, the HTTP API base URL and the asset bundle info URL. Pointing a build or a test run at a different server means editing source. I want each endpoint to be overridable from the environment, so that tests and alternative deployments can target their own servers. When nothing is set, the current defaults must stay in use.

`General` now exposes `socketServerUrl`, `severURL` and `assetBundleUrl` as readonly string literals. Every consumer reads those fixed hosts. A test harness that starts its own local socket server, or any staging setup, has no way to redirect the client. The simplest override that keeps the fields readonly and the call sites untouched is to read an environment variable in the field initializer and fall back to the existing literal with `??`. The variables are `EYE_SOCKET_SERVER`, `EYE_SERVER_URL` and `EYE_ASSETBUNDLE_URL`. I'm not adding a config file or inspector fields, because that would touch more code and the tests run outside the editor. One edge case: the variable set to an empty string is not null, so it would be used as-is rather than falling back. The TTS URL in `WebServers` gets the same treatment.

The file's usings also need fixing. `Messge` goes. `Commmon.Enum` comes in, probably because the message enums now live there; the dispatcher tests refer to `MessageIDLibrary`. A test should pin down that each default holds when its variable is unset, and that setting a variable before the instance is created changes the value.